When a description or display name key has no entry in the resources, the localized property comes back null. The user then sees an empty label or description, and the text they supplied is lost. A key with no resource entry should fall back to the original given text.

Both localized getters do the lookup once, guarded by m_localized. On first read they replace DescriptionValue or DisplayNameValue with whatever LR.GetString returns. The comment says a missing key gives null. That null overwrites the stored text, and because m_localized is then set, later reads cannot recover the original. So one failed lookup empties the attribute for good. The fix is to fall back to the value just passed in when the lookup yields null. That fits the lazy, one-shot design and keeps the getters simple.

I could make GetString itself return its input when the key is missing. That would change behavior for every other caller, which I would still need to check, so keeping the fallback local to these two getters is less risky. An empty string from the lookup still counts as a real result, because only null triggers the fallback. The description comment needs updating to the new rule. A test should show that a missing key returns the given text, that it returns the same text on repeated reads, and that a present key still returns the localized text.